Console input misbehaves in two cases. Reading a float ignores the number format that the other numeric reads use, so a value like "0.25" can fail or parse wrongly depending on the machine's culture. Reading a string or calling readln on input that ends without a line end never returns, so the program hangs. Both should work, and the console-reading test should cover them.

Today Read(ref float) calls Convert.ToSingle on the lexeme with no format provider, while the double read presumably passes o.r.nfi. On a culture with a comma decimal separator, "0.25" is therefore misread. Read(ref string) loops on read_symbol until it sees '\r'. readln loops until it sees '\n'. At end of input, read_symbol probably returns '\uffff', the char form of -1. Neither loop checks for that, so both spin forever. The fix is to pass nfi to ToSingle and to treat '\uffff' as a stop in both loops. I keep the existing '\r'/'\n' handling and don't restructure the reader, because the sentinel check is the smallest change that matches how read_symbol already reports end of input. The doc comments need updating to say that end of input also stops these reads.

In the test, I add a float read of "0.25" to the existing mixed-input line. For end of input, I feed "yz" with no newline, then run the string read and readln on a background thread and join it with a timeout. That way a regression fails the test instead of hanging it. The test then asserts that the string read gets "yz".